In the trade-account code dialog, the code help button lists accounts that the dialog's account filter should exclude, so users can pick ineligible accounts such as 40100 or 81100. It should list only the accounts that filter selects, such as 10300.

The existing test only drives the grid's code help through `SpCodeHelpActionEnum.Search` with "103". It checks that 10300 lands in FTA_EXCTRDACCTCD, then deletes it with F5. The separate `btnCodeHelp_Click` path is never tested. That button probably opens its help form without the filter the grid search applies, which is why unrelated accounts show up. I plan to have the button build its help query from the same filter the grid path uses. Keeping one definition avoids the two paths drifting apart, which would likely happen if I trimmed the button's results separately. The dialog code needs that change too.

The test should open the help via `WhenOpen("Form", ...)` and read the first cell of every row in the help form's first control, treated as a `DataGridView`. It then closes the form, so the click returns. It should assert that 10300 is present and that 40100 and 81100 are absent. One edge case: if that grid shows a blank new-row placeholder, `Cells[0].Value` would be null and `ToString()` would throw. I still need to check how the help grid is configured.